The flow tests for the level results only ever finish a victory with no gift, so nothing checks what the player sees when a victory carries a gift. The expected flow is that the gift window comes first, with the results panel hidden. Opening the gift and letting its reward animation reach the reward moment should credit the gift's coins, close the gift window and show the results panel, including its ads claim button. A regression anywhere in that hand-off would currently go unnoticed, so a test should cover this path end to end.

Today the Victory helper in these flow tests always calls Results.Setup with an empty GiftConfig array. Every victory scenario therefore skips the gift step entirely, and the sequence from gift window to results panel is never exercised. I want the helper to accept an optional gift id and build the array from it. When the id is null the array stays empty, so the existing callers keep their behaviour. When it is set, the config comes from the real GiftsResources resolved through Player.Resolve. Resolving the real config instead of building a fake GiftConfig keeps the test tied to actual game data. I put the new parameter before data so the existing named and positional uses still read naturally, but I need to check that no caller passes data positionally.

The new test runs a level-7 victory with multiplier 3 and the "coins_100" gift. It expects exactly one GiftsManager, found with inactive objects included. That window should be active while Results is not. It then presses m_OpenButton and fires OnShowReward on the m_GiftAnimatorEventListener, because the animator will not drive that event by itself in this harness. After one frame, the user's CoinsCurrency should be 100, the gift window should be closed, Results should be active and ClaimAdsButton should be showing.

Reaching into private fields through Player.Field is a bit brittle, but it mirrors how a player and the animation actually trigger the flow. The value of 100 assumes the player starts with zero coins and that the results 20-coin profit is not yet credited at this point. I should confirm both assumptions against how Player.Start and Results handle coins. The imports for Model.Item.Currency and RaldeRa.Gifts have to be added to the test file. Nothing else needs to change.